Opening the transfer-in order page with a form number shows that order to any signed-in client, even when the order belongs to another client. A client should only see their own orders, and an administrator should still be able to open any order. When a client asks for someone else's order, the page should act as it does for an unknown form number: show the usual message, leave the rows empty, and keep Print disabled.

Right now GetTransferInDetails looks up the AMC and client of an order by nFormNo alone. That is why the existing view test passes even when "C1002" signs in to look at an order placed for "C1001". I mean to narrow that query so it only matches when the user is an administrator (GenericConfigManager.IsAdminUser) or the order's nUserUniqueId is the logged-in user's. The unknown-form-number path already fails with message MF179 when no row comes back, so another client's order can reuse that path. The page and message handling then need no separate branch. It also reveals nothing about whether the form number exists.

The tests in this file need to change to match. The view test should sign in as the owner, "C1001", and keep its existing checks. It should also show that an administrator, "A9001", opening the same form number in VTIP mode still sees "VIEW01" in txtExistingFolio1. The unknown-number test should sign in as "C1002" and add a freshly placed order for the other client to "999999" and "12a". For each of these it should check the MF179 text, that txtExistingFolio1 is empty (so no rows leak through), and that btnPrint is disabled. Other files change alongside this, including the folio-duplicate check with apostrophes and guarding the scheme selection, and each has its own tests.